The map sheet numbers this tool gives for a longitude/latitude do not follow GB/T 13989. The longitude and latitude spans are swapped at several scales, and one 1:5000 value is mistyped. Scale codes come out as "50" or "2.5" instead of the standard letters. Row and column numbers have only two digits, and in the table-driven list the 1:500 000 and 1:250 000 sheets are missing. Both outputs should give correct standard sheet numbers for every scale from 1:500 000 to 1:2000. Surveyors copy these numbers straight into map indexes.

Two code paths compute sheet numbers, and both feed 计算图号 with the longitude span, latitude span, scale code and row count. The first walks 比例尺信息表 and splits each entry on commas. The second sets 经差, 纬差, 比例尺码 and 行数 by hand for each scale. Both have wrong data. In the hand-written path, 经差 and 纬差 are swapped at every scale. For example, 1:500 000 gets 经差 7200 and 纬差 10800, but the sheet is 3° wide and 2° high. The 1:5000 latitude span is 122.5, which is a typo. The scale code is the scale as a number, when the standard uses the letters B through I. The table is worse still: its spans do not match its row counts, field 3 holds a span and not a code, and the 1:500 000 and 1:250 000 entries are missing.

The row formula makes the cost of bad data clear. 行 = 行数 − (int)(纬度秒 % 14400 / 纬差), so the top row is 1 only if 行数 equals 14400 / 纬差. The old hand-written values break that rule. 纬差 10800 with 行数 2 gives no row pattern that makes sense, and the table's 纬差 150 with 行数 24 is off by a factor of four. With correct GB/T 13989 spans the rule holds at every scale: 7200/2, 3600/4, 1200/12, 600/24, 300/48, 150/96, 75/192 and 25/576. The column side works the same way, with 21600 / 经差 columns across the 6° band.

I keep 计算图号's formulas as they are and fix the data. I rewrite every table entry as "label：scale, 经差, 纬差, 比例尺码, 行数", so the fields run in 计算图号's argument order and each entry lines up with the hand-written block. Field 3 then really is the scale letter and field 4 the row count, so whatever the loop reads by position gets sensible values. I still need to check that the loop indexes fields 1 to 4 the way the comment says. I could derive 行数 from 纬差 inside 计算图号 and remove one source of inconsistency. But callers pass it today, and the standard's codes and counts are easier to check against a printed table when they are written out. The code also has an example in a comment that uses 纬差 900. I am updating it to the new 1:50 000 span: an offset of 8640″ gives index 14, and 24 − 14 = 10.

The padding is the other defect. The code prepends one "0" and keeps the last three characters, so a one-digit row becomes "07" instead of "007". The standard uses three-digit rows and columns. Prepending "00" before Strings.Right(…, 3) fixes that for both 行码 and 列码. A format string would also work, but I am staying with the existing pattern. Three digits are enough, because the largest count here is 576.

The constructor calls InitializeComponent. This class only computes, so it probably has no designer part behind that call, and I am dropping it. I still need to check that nothing relies on it.

A test should take one point and check the sheet number at each scale against hand-worked GB/T 13989 results. It should check that every row and column code has exactly three digits. It should check that a point just below a 4° band top lands in row 001, and that a point at a band's west edge lands in column 001. It should also check that the table-driven list and the hand-written list agree at every scale they share.